When a wardrobe's item sorting is turned off, its slot dropdowns do not behave like the sorted ones. Picking an entry in, say, the Hat dropdown can put on a different hat from the one chosen. After the panel rebuilds, the dropdown may also show a different entry from the hat the avatar is now wearing, and there is no clear way to take the hat off. The unsorted list should work exactly like the sorted one: "None" comes first, then the recipes in their listed order. Choosing an entry should wear that recipe, and the dropdown should keep showing the hat that is worn.

The existing test covers only the sorted path. With "Cowboy" and "Beanie" hats, it expects options None, Beanie, Cowboy. Choosing index 2 wears Cowboy and choosing index 0 removes the Hat slot. So the sorted branch that fills the dropdown puts a "None" entry first. The unsorted branch, taken when itemSortOn is false, goes straight into its loop over recipeList and never adds that entry. The change handler and the code that sets the dropdown's current value probably both treat index 0 as "None" and count recipes from 1. With no leading entry, every unsorted index is off by one. Choosing an entry wears its neighbour, and after the rebuild the shown value drifts away from the hat actually worn.

I could teach the change handler about the sort mode and shift indices only for unsorted lists. But then two index conventions would live side by side, and the value-restoring code would need the same special case. It is simpler to make both branches build the same shape of list. I will add a "None" option, with the same sprite as the other entries, before the loop in the unsorted branch. Then the existing index logic holds for both modes without change. I still need to check that nothing else reads the unsorted options assuming index 0 is a recipe.

For testing, I will pull the dropdown-holder prefab setup and the panel build out of the current test into a static helper that returns the Hat dropdown. The sorted test then stays readable, and a second test can reuse the setup. The new test turns itemSortOn off with Cowboy then Beanie, so the options are None, Cowboy, Beanie. It sets the value to 2 and checks two things: the worn Hat recipe is Beanie, and the dropdown's value is still 2 after the rebuild that follows the change. That second check catches the wrong-hat-shown symptom, not just the wrong-hat-worn one.